After a power or display change, the app does not re-read the displays or re-apply the INI settings. ReinitializeDisplaysAsync is empty, so monitor profiles, the layout, the primary display and brightness/contrast stay stale until the app is restarted. A change should re-apply everything the way startup does, without setting off another run of its own.

ReinitializeDisplaysAsync has an empty body today, so whatever calls it after a power or display event does nothing. The startup path in MainWindow_Loaded already has the right order: ensure extended desktop, refresh monitors, apply the monitor profiles, wait, refresh again, apply the layout from the INI, then do the UI refresh that handles primary and brightness/contrast. I want to reuse that sequence here rather than write a separate, lighter path that could drift from startup. The restart timer's Tick handler also has to call this method and then set the status back to ready.

The catch is that re-applying moves displays, which raises new display-change events. So I set _isInitializing for the whole run, the same flag startup uses, and the timer tick returns early while it is set. I clear it in finally and call UpdateSyncMonitorsUiState so the UI never stays locked after a failure. I log exceptions instead of letting them escape an async void tick. The wait after profiles is 2000 ms when ApplyProfiles reports that reconfiguration is needed, otherwise 500. A test should pin down that ApplyProfiles leaves alone any control the profile does not set, such as contrast, so a re-run does not round it off.